Markup layers created by the markup extension come out broken in two ways. The hyperlink on each markup feature does not resolve to the markup URL followed by "?key=" and the feature's ID. Integer properties that the caller must fill in, such as ProjectId, are made read-only, so inserts cannot set them. Markup links should work, and supplied IDs should be stored.

When the markup feature source and layer are built, urlWCS is written with XML entities already in place: &apos; around the MARKUPURL argument and around '?key=', and &quot; around ID. The expression is later passed through HtmlEncode when it goes into the layer definition XML. That probably turns each ampersand into &amp;, so the stored expression holds literal entity text instead of quotes, and the link is not a valid concat. The fix that matches this flow is to write plain single quotes and an escaped double quote in the C# string and let the single encode pass do all the XML escaping. Dropping the HtmlEncode instead would break other values that go through the same template.

CreateIntProperty calls SetReadOnly(true) no matter what, but SetAutoGeneration takes the autoGeneration flag. A non-generated Int32 such as ProjectId is then read-only and non-nullable, so an insert that supplies it probably fails or has no way to set it. Making read-only follow autoGeneration keeps generated IDs read-only and leaves supplied ones writable. The GalveNix markup code has the same helper and needs the same change. Tests should check that a new markup layer's URL evaluates to MARKUPURL?key= plus the ID, and that an inserted markup feature keeps the ProjectId it was given.